Stock-balance queries have no test for the case where no lot is given. When an item in a storage location has movements in more than one lot, asking for its balance without a lot should return the total across all lots, for both quantity and value. This needs to be pinned down so the behaviour cannot quietly drift.

The tests for SaldoDeEstoqueRepository already check balances keyed by location, item and lot. None of them checks what happens when the lot argument is missing. ConsultaSaldoDTO and ConsultaSaldoAnteriorDTO get null, and ConsultaSaldo gets an empty string, so the "no lot" meaning probably reaches the repository in two forms. If either form is taken as a literal lot value, the query would match only movements with that lot, not the aggregate. I want one test that asks for the aggregate in every entry point.

The test reuses the existing Work fixture, with item 902 in location 901. It seeds an entry of 100 at value 1000, a second entry of 40 at value 400 whose NumeroDoLote is set to "L2", and an exit of 30 at value 300. Across all lots that nets to a quantity of 110 and a value of 1100, queried as of 2024-09-03. The test asserts the quantity and value from ConsultaSaldoDTO, the quantity from ConsultaSaldoAnteriorDTO, and the quantity from ConsultaSaldo with "". If the repository does not already treat null and "" as "any lot", it needs a fix as well. I still need to check that.